On Mono, Certificate Upload cannot load a certificate. Choosing the device's certificate file fails because the existing certificate object cannot be re-imported there. Attaching the private key from a separate PEM key file fails for a similar reason. Users on Mono need to load a PEM certificate plus its key file and upload them, just as they can on .NET.

The controller creates one empty X509Certificate2 in its constructor and keeps reusing it. When a file is picked, it calls Cert.Reset() and then Cert.Import(fileName, _securePassword, Exportable). Later, the key is read from the PEM file with BouncyCastle and attached by setting Cert.PrivateKey to DotNetUtilities.ToRSA(rsaKey). On Mono, certificate objects cannot be changed after they are built, so Import throws. Setting PrivateKey probably fails the same way.

Mutating the object in place is the pattern the code suggests, but it is exactly what Mono rejects. So I will build a new X509Certificate2 from the file, with the same password and the Exportable flag. Upload still needs that flag because it exports the certificate and reads its key. I will also replace the key assignment with Cert.CopyWithPrivateKey, which returns a new certificate, and reassign Cert. The Reset call can stay, since it only clears the old object before it is replaced. The constructor comment about reusing one instance needs updating. Anything else that holds a reference to the old Cert needs a check, because it would now see a stale object. A test should write a self-signed PEM certificate and its key, open both through the dialog, check that the key group box appears for the device certificate type, and then upload.